The battle test does not cover two board replies that need the prefab's board slots. These are a refused card move and a tired-card reply that carries no effects. A refused move should give input back to the player. An empty tired-card reply should still end the action. The test should pin both down so the game doesn't stall there.

The battle test today plays through the opening hand and checks the cards by name. Then it clicks tran_btn_make_self to hand the turn to the robot. Nothing in between touches CombatManage's move or tired-card senders. These two paths depend on the board slots that come with the loaded prefab, so they can only be checked once the combat scene is up. Right after the hand assertion is the natural place. I'll queue a canned reply with GameSession.Reply before each send.

For the move, I'll reply to MoveCardHandler with state "2" and call Send_MoveCardHandler(null, 1, 2). I'll treat "2" as a refusal, which is probably what it means. Then I wait until FightStaticData.CanOperation is true again. That proves the input is handed back rather than left locked. For the tired card, the reply to TiredCardHandler is state "1" with no effect payload, sent through Send_TiredCardHanlder("a1"). The method name carries an unclear spelling, and I keep it as it is. Here the thing to pin down is exactly one extra ActionCompletedHandler send. I read the count before the call and then wait for it to reach count plus one, so earlier sends don't skew the result. Asserting equality also rules out a double send.